The sign-in refusal reasons have names that do not say what actually went wrong. "Removed", "Moved", "UpdateNeeded" and "SignInAgain" describe what the player should do or see, not why the server refused them. The reasons should be named for their cause: kicked, wrong version, wrong release and a bad sign-in token. This keeps code that handles refusals readable. What the player sees and how each refusal is classed must not change.

The online sign-in self test walks a table of refusal reasons. Each row pairs a reason with the words the player should see and the OnlineFailure kind it should map to. Once the refusal reasons are renamed to cause-based names, this table is one of the places that still uses the old member names. I am swapping them here rather than keeping the old names as aliases: two names for one value would make switches and logs ambiguous. The new mapping is Removed to Kicked, UpdateNeeded to WrongVersion, Moved to WrongRelease and SignInAgain to BadToken.

The expected words and failure kinds in each row stay exactly as they are, so the test keeps pinning the same behaviour under the new names. Two things in the table are easy to break, so I am noting them. First, WrongVersion and WrongRelease still both show "UPDATE REQUIRED" and map to VersionChanged. Second, BadToken shows "SIGN IN AGAIN" but is still classed as VersionChanged, not as a failure kind of its own. The rows with a null reason cover the unreachable, stopped-answering and disconnected cases, and they are untouched. Every other place that matches on these refusal reasons, or turns them into text, still needs a look so none is left on an old name. If any of them is serialised by name, saved data or server replies would need checking too.